The form that launches the practice apps keeps the practice type and its id in public fields named `word` and `wordid`. The names are misleading. The value is a practice mode such as SpeedPassage30 or SpeedStatement40, not a word. Anyone reading the launch logic or the arguments passed to ESwift and ESwiftExcel has to work out what these fields mean. Please rename them so they describe what they hold: a practice type and that type's id. Behaviour must stay exactly the same, including the order and content of the arguments passed to the child programs.

The constructor serializes `qtype` to JSON, splits the result on quotes and spaces, and takes `array[1]` as the practice type. It serializes `qid` into a separate field for the id. A string id keeps its quotes in that form. Both values end up in public fields called `word` and `wordid`. `word` then decides which program runs: the four SpeedPassage/SpeedLetter values start ESwift, and the two SpeedStatement values start ESwiftExcel. Both fields also go into the space-separated argument string, after the quoted path and document and around `passageId` and `uid`. The trouble is only naming. "word" says nothing about a practice mode, and it is easy to confuse with passage content.

I'm renaming them to `practiseType` and `practiseTypeId` rather than adding well-named aliases or wrapping the values in a new type. Aliases would leave two names for the same state, and a new type would change the field's shape for no gain. I'm keeping the "practise" spelling, which I take as the word I want here. The renamed fields stay public strings.

Everything else has to stay identical. That covers the split logic, the comparison strings, the file paths, the `Quote` calls on path and document, and the argument order: path, document, type, passageId, uid, id, with the trailing space. The child processes read these arguments by position, so any reordering would break them. One edge case is that the rename must not touch how the id is produced, so a string `qid` still arrives with its quotes. Since the fields are public, other code in the project may read `word` or `wordid`. I still need to search for those references and update them. Nothing else in this file besides the constructor's branches appears to use them, but that needs confirming.

A test should confirm that, for a given `qtype` and `qid`, the chosen executable and the exact argument string are unchanged. I would check one SpeedPassage value, one SpeedStatement value, and both a numeric and a string id.